When fetching the remote DLL version info fails before the tips UI exists, the player gets no way to retry and loading stalls. The failure should be remembered so that, once the tips screen appears, tapping the background retries the version request, as already happens for the platform-ID failure.

Right now GetRemoteDllInfoCallBack, on error, hooks OnReGetVersionDLL to the click on tipsMono.GameBg, but only when tipsMono is not null. If the error arrives before the tips object is ready, nothing gets registered and the failure is silently dropped. The method that later sets up the tips already deals with this for the platform-ID request: it checks getPfError, clears it, and registers OnReGetPfId. I'll do the same for the version request with a getVerError field. It gets set in the null branch of the callback, and in the tips setup it is cleared before OnReGetVersionDLL is subscribed. Following the existing pattern keeps the two retry paths alike.

One edge case is that += stacks handlers, so clearing the flag before subscribing stops a second setup call from adding the handler twice. A test should cause the version request to fail while tipsMono is null, then create the tips and check that one tap on GameBg calls OnReGetVersionDLL exactly once.